Page and event identifiers cannot be passed straight to the UI and event APIs. Every call to open a page, set a page's PageID or register an event listener has to cast UIPageIDs, UIPageID or GameEventIDs members to int first. This clutters hundreds of call sites, makes it easy to pass the wrong kind of value unnoticed, and gets in the way of tidying up these ID sets. I want those identifiers usable directly wherever an int page or event ID is expected, with every page and event keeping its current numeric value.

Right now every page class writes its ID as `(int)UIPageIDs.PAGE_ID_...`. That holds in `Creator()`, where `page.PageID` is assigned, and in every `UIManager.Instance.OpenPage` or `OpenOverlapPage` call. This page uses the cast for `PAGE_ID_FELLOW_DETAIL`, the badge pages (`PAGE_ID_BADGE_LIST`, `PAGE_ID_BADGE_ENCHANT`), `PID_METERIAL_PATH_FIND`, `PAGE_ID_PUBLIC_FELLOW_INFO`, the fellow relation and reset pages, and `PAGE_ID_STAR_MASTER_LEVEL_UP`. It also opens one page through the separate `UIPageID.ID_PAGE_BADGE_TOTAL_LIST` set. Other pages do the same with `GameEventIDs` when they add and remove event listeners.

The casts are there only because the ID sets do not convert to the int that `PageID`, `OpenPage` and the event manager expect. Once `UIPageIDs`, `UIPageID` and `GameEventIDs` members can be passed where an int is wanted, the casts are noise. I also think they are a risk. A cast turns any enum into an int, so a mistaken ID from an unrelated set compiles without complaint.

I could leave the casts in place. They would still compile if the ID holders became plain integer constants, and the churn would be smaller. I would rather clean the call sites now, so that the next person does not copy a cast that has stopped meaning anything. Whatever shape the ID holders take, I must keep each name bound to exactly the integer it has today. Page lookup, the stored `PageID` and any ID saved or compared elsewhere probably depend on those numbers, so renumbering would silently open the wrong page. If the conversion goes through overloads instead, I must make sure an int argument and an ID argument cannot become ambiguous at a call site.

The scope stays narrow. `CoreEvents` and `GameEvent` are different sets, and listener calls such as `(int)CoreEvents.CloseToMaincity` and `(int)GameEvent.INVENTORY_HERO_FRESH` keep their casts for now. I should not strip casts by pattern across the board. Only the three sets being changed should lose them, so a blind search-and-replace on `(int)` is out.

The same edit has to reach every page that uses these IDs. That includes the badge detail and info pages, the book page and the fellow list page, plus many more across the project, because mixing styles would leave stale casts behind. I need to check each event listener pair so that the `AddEventListener` and `RemoveEventListener` calls for one event name the ID the same way. The book page's comment says any listener left behind keeps calling a destroyed page, so the pair must stay matched. I should also search for reflection, serialization or string-based lookups of these IDs, which might depend on them being enum types; that still needs a look.

As for testing, the build is the first check: no remaining call site should need the cast, and nothing should fail to resolve. Beyond that, a test should assert that representative IDs keep their numeric values, such as `PAGE_ID_FELLOW_DETAIL`, `PAGE_ID_BADGE_LIST`, `ID_PAGE_BADGE_TOTAL_LIST` and an event like `EID_FELLOW_GET_SCROLL_CLOSE`. It should also confirm that opening the fellow detail page from the fellow list still creates the page whose `PageID` matches. A listener test that adds and then removes an event handler for a `GameEventIDs` member, and confirms nothing fires afterward, would cover the dispose path.